The car tests check that the jeep drives and steers, but nothing checks what happens when a jeep crashes. A crash in the jeep should fail the level, and the throttle should then restart it, as it does for the motorcycle.

The jeep test starts "static_jeep_1" in the "drive" level. It holds W and then the arrow keys, and it only asserts on `transform.forward`. The crash-then-restart flow is covered for the "hoops" level in LevelFlowTests, but never while a car is the player vehicle. The car probably takes a different control path, so a restart that works for the bike can still break for the jeep. I would rather extend the existing test than add a new one. The jeep is already loaded and driving there, and the suite is being trimmed of duplicate level starts elsewhere.

At the end of the test I move the jeep to (0, 0.3f, 0), which probably makes it crash. After 40 idle frames, `Play.Result()` should be "failed: ". Then I give a single frame of KeyCode.S, not a held key, and run 50 more frames. The test should pin down that the result is back to "playing" and that `LevelManager.playing` is true. That proves the level really restarted, and not just that the result label changed.